In the Grasshopper component that adds objects to a model, the local that holds the model's structure is named `lcs`, which reads like "load cases" or "local coordinate system". The `objs` tree is also set up more verbosely than needed. Clean this up so the code reads clearly, with no change in behaviour.

The component reads a data tree from input 1 into `objs`. It first creates a fresh `GH_Structure<IGH_Goo>` and then overwrites it through the `out` parameter, so that allocation is wasted. Then it takes `_currentModel.Value.MxModel.Structure` into a variable called `lcs` and passes it to `Structure.AddLoadCombination` and `Structure.AddNode`. The name `lcs` suggests load cases, yet the object is the whole structure, and that misleads anyone who reads the switch. I'll use an inline `out GH_Structure<IGH_Goo> objs` declaration and rename the local to `structure`.

A local named `structure` sits next to the static `Structure` class. C# is case-sensitive, so `Structure.AddNode(structure, …)` still binds to the class, but I should compile to be sure nothing resolves differently. This is purely a refactor. No test needs to change beyond confirming that adding nodes and load combinations still works and that the node ids are collected in order.